The test fixtures each truncate current.system and then insert their own guessed set of settings (for example bctonghop set to '0'). As a result, the tests run against a configuration that the shipped database never has. Tests can pass or fail for reasons that real installations would not see, and each fixture drifts from the defaults as those change. The fixtures should start from exactly the default settings the database script ships, and override only what a test deliberately needs.

This loader truncates current.system together with the catalogue and transaction tables. It then inserts a single row, bctonghop = '0'. Another fixture does the same with six hand-picked flags. Neither reflects what db/hosfees.sql seeds, so every other setting the production code reads is simply absent. Code that falls back when a key is missing behaves differently from code that finds the shipped value. I want one source of truth. A shared helper Db.ShippedSettings truncates current.system and replays the INSERT INTO current.system statement lifted from the script. It finds that statement with a regex up to the first semicolon, and finds db/hosfees.sql by walking up from the test base directory. I prefer this over copying the defaults into a C# list, because a copy would go stale the moment the script changes.

In this loader I call the helper first, drop current.system from the TRUNCATE, and remove the bctonghop insert. This assumes the script either ships bctonghop with a compatible value or that this fixture's tests don't depend on it. I still need to check the script to confirm which. The other fixture keeps only its deliberate override, hdthudichvu. That override must not collide with a shipped key; if one exists, the insert needs to become an update. A test should confirm that the fixtures' existing assertions still hold under the shipped defaults.